On the Configure Unit Parameters window, picking a different entry in one of the drop-down lists (operating mode, date format, ash decimal places, default intercept, default slope, sigma, or max count) does not reliably mark the parameters as changed. The Write Parameters button can stay disabled, so the new choice cannot be sent to the unit unless some text field is edited too. Any change to any of these selections should count as an edit and enable writing, just as typing in a text field does. That way a user who changes only a drop-down can still write it to the probe.

Every editable control on this form routes its TextChanged event to DataModified. That handler sets dataModified and enables WriteParamsBut. The seven combo boxes are wired the same way, through TextChanged only. For a combo, though, a change of SelectedIndex probably does not always raise TextChanged. This is most likely when the index is set in code, or when the new item's text matches the old text. So a selection-only edit can leave the form looking unmodified, and Write Parameters stays greyed out.

My fix is to also hook SelectedIndexChanged to DataModified on each of the seven combos, in the designer setup next to the existing TextChanged lines. I considered SelectionChangeCommitted, which fires only on user interaction. I am not using it, because the form's own comment says programmatic changes count as edits, and the tests drive the combos by setting SelectedIndex directly. Replacing TextChanged is also wrong, since a combo that allows typing still needs it. When both events fire for one change, DataModified just sets the same flag and enables the same button twice, which does no harm. I will update the comment above DataModified so it mentions SelectedIndexChanged.

One edge case needs a check. The read path fills these combos from the unit, and each selection will now call DataModified as well. The read test expects WriteParamsBut to be disabled after connecting. The code that loads values therefore has to clear dataModified and disable the button after it populates the combos. I need to confirm that it does this after the last combo is set, not before.

The tests should pin down two things. After a read, the button is still disabled. After only changing combo indexes (plus the switch-on message) and pressing Write Parameters, the status reads "Parameters updated", and a Refresh reads the new indexes back. The Original Pile Mode case, selecting index 2, should also survive a write and refresh. To drive this, the test helper's Press needs to click through BeginInvoke so that a window it opens does not block the step loop. A small helper that sets a text box and then presses a button would also help.